The legacy "create parent view" command crashes or leaves half-finished work in several ordinary situations. It crashes if nothing is selected or if anything other than a plan view is selected. A second run on the same views fails partway, after some views already exist. Children of an uncropped plan come out cropped, and the detail number is probably read from the wrong parameter. The command should refuse bad input up front with a short message, before it creates anything. It should also give children the same crop state as their source view.

Today the command casts each selected element straight to ViewPlan, so selecting a sheet or any other element throws an invalid-cast exception. The comment above the cast admits this. With an empty selection nothing throws there, but the later Max and Min over the source views' crop boxes run on an empty sequence and throw. In both cases Revit shows an unhandled exception instead of a clear reason. I want the mixed-selection case to fail cleanly too. So I test each element with a pattern match and return Result.Failed with "Select plan views only." Before the bounding-box arithmetic, an empty SourceViews returns "Select one or more plan views." That removes the comment about Max throwing, because that state can no longer happen.

The rerun problem is subtler. Children are named after their source plus " - Child", and the parent after the first selected view plus " - Parent". Running the command again on the same views asks Revit for names it already holds, and Revit rejects duplicate view names. By then the parent transaction may have committed, so the model ends up partly changed. Catching the exception afterwards is possible, and so is wrapping everything in a transaction group and rolling back. I prefer to build the list of names up front and scan existing ViewPlans of the same ViewType as the first view. A match fails with a message before any transaction starts, which gives the user an explicit reason and leaves nothing to undo. The check has to stay in step with the naming used further down, which is worth a look when I touch it. The children likely share the parent's view type, since they are dependents of it, so limiting the scan to that type seems right.

While in here, I give each Transaction a using declaration. If something throws between Start and Commit, disposal then rolls back instead of leaving an open transaction behind. This covers the parent, each child, the swap and the reposition.

Two property bugs come next. The detail number is read with VIEWPORT_DETAIL_NUMBER on a view. That parameter probably belongs to viewports, so on a view get_Parameter likely returns null and AsString fails. The view's own parameter is VIEWER_DETAIL_NUMBER. Second, the closing assignment writes CropBox.Enabled on the duplicated view. CropBox hands back a bounding-box copy, so setting Enabled on it probably never reaches the view. As a result the else branch, which turns the crop on so it can apply the unbound box, leaves every child cropped. Assigning CropBoxActive from the source's CropBoxEnabled makes the flag actually stick, and I update the comment in the else branch to match.

The toggle-view-plan-type command has the same CropBox.Enabled pattern and needs the same fix. Its lookup of earlier toggled views matches names ending in the bare id, which can also match views whose name merely ends in those digits. It should match on "__" plus the id. Neither change belongs in this file, but they go together.

The test should run the legacy command four times on one model: no selection, then plan plus sheet, then the plan alone, then the plan again. The expected results are Failed, Failed, Succeeded, Failed, and every failure must carry a non-empty message. Exactly one view named "A Level 1 - Parent" must exist, which proves the refused runs created nothing. The plan's viewport must point at "A Level 1 - Child". A companion test should toggle an uncropped plan and check that the new ceiling plan keeps CropBoxActive false.